In the Name setter and in the TwinCatDataType setter, the local variable holding the basic item data type is called `sdh`. That name tells a reader nothing about what it holds, so the prefix logic is harder to follow. Give it a descriptive name that says what it holds, and leave behaviour unchanged, so the two setters are easier to read and maintain.

There are two places that compute the declaration prefix for VariableName: the Name setter and the TwinCatDataType setter. Each calls BridelorPlcCodeGeneratorHelper.GetBasicItemDataType(TwinCatDataType) and keeps the result in a local named `sdh`. That local is then passed to BridelorDriverHelper.GetDeclarationPrefix, and the returned prefix is joined to the PLCopen-compliant name. The meaning of `sdh` is unclear. What it actually holds is the basic data type, so I'll rename it `basicDataType` in both setters to keep them consistent. The same kind of rename is going through the sibling files, where `current`/`current2`, `prop`/`prop2` and `str1`/`str2` are being replaced.

This is a pure rename. The helper calls, the order of assignment relative to `name = value`, and the notification order described in the surrounding comments all stay exactly as they are. In the TwinCatDataType setter the `var sdh` line has odd extra indentation. I'm only touching the identifier there, so that whitespace stays as it is. No other code refers to these locals. A test is hardly needed, but an existing check that VariableName gets the correct prefix after a Name change and after a type change still covers both paths.